Three problems show up when editing invoice lines in the sales grid. Clearing the delivery date writes 1 January 2000 instead of today. A quantity edited in one branch of the cell-edit handling is never stored on the line, so the saved line keeps the old delivered quantity. Assembly (Montage) products do not follow the sales-price method configured in the inventory settings. The line data must match what the user sees and what is configured.

When a single line is edited and the row has changed, the delivery date is read from the "LeveringsDato" cell. Today only a null value means "use today". A cleared cell probably holds an empty string, and that goes to DateTime.TryParse, fails, and ends up as 1 January 2000. I add an empty-string check next to the null check so a cleared date also becomes DateTime.Today. Text that cannot be parsed still gives 2000-01-01. The shared-forms grid has the same code, so I make the same fix and comment update there.

In the cell-edit switch, one branch goes through its nested checks but never writes the cell value back to _line_list[0].LevAntal. At the end of that branch I parse _current_cell.Value with Decimal.TryParse into cur_val_dec and assign it. Input that does not parse gives 0, which is worth keeping in mind. The shared form needs the same write-back. At setup, when the first line's Varetype is LagerVareTyper.Montage, I take _assemble_product_salesprice_method from inventory_settings so price recalculation follows the configured method. For other product types it keeps whatever value it had before, probably a default. Tests should cover three things: a cleared date gives today while garbage gives 2000-01-01, an edited quantity reaches LevAntal, and a Montage line picks up the setting.